The controller-address probe in the connection routine keeps the address it is currently trying in a variable named `i`. That name reads like a loop counter and hides the fact that it is the address sent in the VE query, logged on failure, and saved to `m_controllerAddress` on success. Rename it so the probe is easier to follow, without changing behaviour.

The probe starts from `m_controllerAddress` and calls `m_ConexInterface.VE` with that value. On failure it logs the value as "Address #{0}". It then wraps back to 1 when the value equals `NB_MAX_ADDRESS` and `count` is still below `NB_MAX_ADDRESS`; otherwise it increments. On success the value is stored in `m_controllerAddress`. The variable is always an address, never an index, but it is called `i` while `count` is the real counter. That makes the wrap-around condition easy to misread, because it compares one apparent counter against a limit while checking the other. I'll name it `address`. That matches the existing comment above it and the "Address #" log text, and it fits the controller address it is copied from and back into.

This is a rename within a single method, so every use of `i` in the probe has to change together: the VE call, the log format, the wrap condition, the reset to 1, the increment, and the assignment back to `m_controllerAddress`. No other code refers to this local. Behaviour stays identical. Existing connection tests, if there are any, should still pass: the probe starts at the configured address, wraps to 1, and stores the responding address.